The print-preview check in the tests is written twice. DesignTests has it as a private helper, and DiagramButtonTests spells out the same timer-and-count loop inline. Any test class that needs to run a preview and count its pages should be able to share one version, so a fix to the wait-and-close logic only has to be made in one place.

DesignTests has a private PreviewPages. It attaches a PrintPage counter to the document, then starts a 100 ms WinForms Timer before clicking the preview button. The timer closes the dialog once at least one page has drawn, or after 100 ticks, about 10 s. DiagramButtonTests repeats this loop by hand for 図解析図's Button65. I'll move the helper into the public TestSupport module. VB modules are visible project-wide, so test classes can call it unqualified, like the helpers already there. This is simpler than a shared base class, and the test classes carry no state the helper needs.

The body stays the same. The tick handler returns early while the dialog isn't visible yet. The handler is removed afterwards, so repeated previews on one document don't stack counters. In DiagramButtonTests the inline loop becomes a single call that asserts one page. I'll also check that nothing else still refers to the private copy before deleting it.